Several WPF window code-behinds hook their Loaded event to a handler called OptionsMainView_Loaded, even in windows that have nothing to do with an options view. Their CloseView callbacks also take a parameter named just `b`. The names mislead anyone reading or debugging these views. The handlers should be named after their own window, and the dialog result parameter should have a clear name. Behaviour must not change.

In the Excel2R update view, the constructor subscribes OptionsMainView_Loaded to Loaded. That handler calls Excel2RUpdateViewModel.ViewLoaded and then detaches itself so it runs only once. The name is probably left over from copying the window, and CreateMainView and SizeConverterMainView carry the same name. I'll rename each handler after its window: Excel2RUpdateView_Loaded, CreateMainView_Loaded and SizeConverterMainView_Loaded. The `-=` inside each handler must use the same new name, or the project will not compile. CloseView(bool b) only assigns DialogResult, unsubscribes from the view model's Close and calls Close, so renaming the parameter to `result` is enough, along with its XML doc param tag.

This is a pure rename, so I'm not restructuring anything, for example moving the Loaded logic into a shared base window. Other CloseView methods in the Excel2R and BimTreeCore views get the same parameter rename for consistency. I should check that no XAML references the old handler names. No new test is needed beyond confirming the project builds. An existing check, or a quick manual one, should still show that ViewLoaded runs once per window and that dialog results propagate.